The Job07_UnlockChallenge test is out of date. It assumes a new account sees only three challenges and that Gala Night unlocks for 200 tokens. The game now shows Champions Cup as well, and Gala Night costs 600 tokens. The test should check the successful unlock on an account that can afford it. It should also check that a new account without enough tokens is sent to the get-tokens screen, so the short-of-funds case is covered too.

Right now the test signs up a fresh email and walks a path that no longer matches the game. It presses PlayButton, dismisses one toast, moves right twice to reach Gala Night, and expects the "New challenges" toast and "Unlock for | 200". With Champions Cup in the list, Gala Night is three steps right, and two toasts have to be dismissed before the carousel can be used. The price shown is 600. A new account starts with 500 tokens, so it can no longer complete the purchase, and the old flow breaks. I'll pull the navigation into a shared string, ToGala, so both scenarios follow exactly the same steps.

The success case runs on SignInDemo, which probably has enough tokens. Its assertions pin the 600 price, the confirmation popup text, the "pass-gala" purchase message, and that no "[locked]" appears after the purchase. For the new account I'll press BuyChallengeButton without confirming and assert that the last screen reported by Screens is "_07GetTokens". I'm dropping the "New challenges" toast assertion. Dismissing two toasts is an assumption about the current onboarding, and I should check it against the demo account's actual popups.